The loop that adds existing devices to the output stream device table uses a variable named `deviceCount`. That variable actually holds the position of the current entry in `request.ExistingDeviceIDs`, not a count. The misleading name makes the "first added device" check harder to read. It should be renamed so its role is obvious, with no change in behavior.

Right now `deviceCount` starts at zero and moves through `request.ExistingDeviceIDs` one entry at a time. It indexes into that list to look up each `DeviceDetail`. It is compared to zero to decide which added `OutputStreamDevice` goes into `osDevice`, the device the response returns. It never totals anything, yet its name means a reader could think it tracks how many devices were added successfully. That misreading matters most at the `== 0` check. I'm renaming it to `deviceIndex`, which fits both of its uses. I'm keeping the for-loop's shape and the variable declared outside it. That keeps the edit a pure rename, and the loop bounds, lookups and first-device logic stay exactly the same.

This is part of a wider naming cleanup. In the log cache, `ShouldEnqueue` gets the same treatment, because it enqueues rather than answering a yes/no question. I'll check the remaining references in the method so none still use the old name. No behavior changes, so existing tests around adding devices should pass unchanged. A test worth having is one where several IDs are added and the response still returns the first device.